The current-cell tests each build and dispose their own host form by hand, so every test body is wrapped in the same block and the setup helper has to be handed the form. The new cell-control tests get their form from the test class and free it when xUnit disposes the instance, and the two classes should look alike. The push-button check also sits alone, repeating setup that the mouse-button test already does. I want the same coverage with less boilerplate, and the button's click checked in order with the other mouse events.

Right now every [Fact] in CurrentCellTests opens with `using (Form form = new Form())` and passes that form to the static `Start(form, rows)`. Start docks a GridControl into the form, sizes it and shows it. Each body is therefore indented one level deeper than it needs to be, and the form is only a parameter to pass along. One test, the deactivation test, also uses the form directly: it calls the protected `OnDeactivate` through reflection to check that `HideCurrentCellFrame` gets set.

xUnit makes a fresh instance of the test class for every test and calls Dispose on it afterwards when the class implements IDisposable. So I can hold the form in a readonly field, dispose it in Dispose, and make Start an instance method that takes only the row count. Each test still gets its own form and grid, and teardown still happens if an assertion throws, which is all the using blocks gave us. The new CellControlTests already work this way. I won't go as far as that class, which also builds the grid in its constructor, because these tests need different row counts (30, 5, 8, 40). Start(rows) stays a per-test call. The deactivation test keeps working unchanged because `form` now resolves to the field.

While I'm moving things, I'll put the small static helpers `Editor` and `Cur` next to `W`, above the code that uses them, instead of after `Type`. They stay static because they only touch the grid they are given.

APushButtonCellReportsItsClick spins up a whole grid just to click one button cell. It fits into the mouse-button test, which already logs LButtonHitRowCol, LButtonClickedRowCol and the right and middle button events. After the right click and the middle double-click, I'll make cell 2,2 a Button, log ClickedButtonRowCol into the same list, click 2,2 and require the log to end with "LClick22:0False Button22". That pins the button's report to after the left-click event. The flags are probably 0 because Click passes no key flags by default. The point compares False because the LClick handler checks it against the 3,2 cell's point, not 2,2's. I'll use EndsWith, not an exact match, so the hit entries for that click don't tie this assertion to what the first assertion already covers. I'll rename the test to say it covers push buttons too.

Merging has a knock-on effect I must not miss. The last step attaches a handler that marks LButtonHitRowCol as handled, clicks 4,4 and checks that the current cell did not move. Before the merge the current cell at that point was 3,2. Now the button click has made 2,2 current, so the expected value becomes "2,2". The assertion still shows that a handled hit blocks the move, just from a different starting cell.

The other tests change only by losing the using wrapper and the form argument. Their assertions, event logs and expected strings stay as they are. The test then pins down what it did before, plus the order of the left-click report and the push-button report. I'll run the whole class afterwards to be sure that removing a form per test, or sharing field lifetime across Dispose, changes nothing.